Archiving, restoring and deleting notes have no test coverage. Each of these moves a note between the active board and the archive, and each should keep every note's ESTADO and ORDEN values consistent with what the boards display. Without a test, a regression could go unnoticed: stale ordering, a gap after a deletion, or "delete all" removing active notes. That would leave the stored data and the visible boards out of sync.

The existing tests in NoteJobsTests drive the app through the engine with Do, then check the NOTE_ board order with Board and finish with NoErrors. Nothing yet exercises the archive side. I want a single scenario that runs the whole lifecycle, because ORDEN appears to be kept per state. That means a note's position depends on what was archived or restored before it, and separate small tests would miss how those steps interact. I start from three notes and archive NOTE_2. Note 2 should become ESTADO 1 with ORDEN 1, while the active ones keep their order, so the board reads NOTE_3 NOTE_1. Next I archive the other two, open the archive and restore ARCHIVO_2. Note 2 should then come back as the only active note with ORDEN 1, and the archive should list ARCHIVO_1 then ARCHIVO_3.

The edge cases I care about are renumbering and scope. Deleting ARCHIVO_1 should drop that row and compact the remaining archived note to ORDEN 1, with no gap left behind. "Delete all" in the archive, confirmed through BUTTON_OKPANEL, should remove only ESTADO 1 rows and leave the active note 2 alone. The archive board should then be empty, and switching back with BUTTON_NOTAS should show just NOTE_2. I check the raw table through Notas("ID, ESTADO, ORDEN") as well as the boards, so that a mismatch between the stored data and the UI is caught. The longer waits after deletions probably cover the time those actions take before the boards settle, but that still needs a look. If the test fails, the fix belongs in the archive, restore and delete logic, not in the test.